The viewer leaks GDI resources during normal use. When the native BMP or raw PF05 reader fails, the bitmap it was writing into is left locked and is never released. Printing a page leaves behind the screen bitmap and the font and brush it creates. Applying gamma never frees the bitmap it works on. Over a long session, with repeated printing, gamma changes or failed loads, these handles pile up and can exhaust the process's GDI quota. Every one of these temporary objects should be released once it is no longer needed.

In the two loaders, a 24bpp Bitmap is created and locked, and its scan pointer is handed to procesar_imagen_cpp.GetBmpToBitmap or GetRawPF05ToBitmap. When either call returns a negative value the method returns null at once, so the bits stay locked and the Bitmap is never disposed. The comment says only that it returns null. I plan to call UnlockBits on img_data and then Dispose before returning null, and to update the comment to match. A wider try/finally would also work, but it would change the success path, which has to keep its own unlock and hand back the bitmap. The early return is the only leak, so I fix it in place.

PrintPage gets a fresh bitmap from GetBitmapDeImagenPantalla and never disposes it. A using declaration fits here, and it still works when the result is null, because using skips Dispose on null. The Font is created inline on every call, so I move it into a using local. The new SolidBrush becomes Brushes.Black, a shared brush that must not be disposed. In the gamma case, img is disposed right after GenerarGamma. That is correct only if GenerarGamma copies what it needs and keeps no reference to img. I still need to check that before relying on it.

The same pattern shows up elsewhere: the save dialog, the AVI preview and the stream-loaded images. Those call sites change together with this file. A test should feed a load that fails and confirm it returns null. It should also check that repeated printing and gamma application leave the process's GDI object count steady.